The multimedia action editor no longer builds against the current multimedia library. The library now exposes its screen, type and scaling enums as members of its `Media` type, with lowercase member names. The GUI forms still import `Media` as a namespace and use old member names. Worse, those names differ from form to form: this editor uses `PRIMARY`/`LEFT`, while another form uses `PrimaryScreen`/`ScreenLeft`. The screen selector should work again with the library's current names. The same action should load and save the same screen choice it did before, with one consistent spelling across the GUI.

This editor fills `cmbScreen` from an anonymous array of Text/Value pairs. Each Value is a `MultimediaScreen` member cast to int, and the combo uses "Text" as its display member and "Value" as its value member. When the form opens, a switch on `accion.MediaScreen` sets `SelectedValue` to the matching int. The right, secondary, left and all cases map to themselves, and anything else, primary included, falls back to primary. Every one of those references uses the uppercase names, and the file imports `NORDEREN.Perseo2.libMM.Media` as a namespace.

The library side has changed. `Media` is now a type holding the enums, and their members are lowercase: `primary`, `secondary`, `left`, `right`, `all`. So the namespace import probably no longer resolves, and none of the old member names exist. Another form already spells the same members differently again, which shows the GUI never agreed on one naming.

I could qualify every use as `Media.MultimediaScreen.…`, or ask for old-name aliases in the library. Aliases would keep three spellings alive for one concept, which is the inconsistency I want gone. Full qualification makes long lines in the switch noisier. A `using static` on `Media` lets the forms keep writing `MultimediaScreen.x` unqualified, so the fix is a one-line import change plus the member renames. I'll do the same in the other forms that use `MultimediaType` and `MultimediaAdjust`, and still need to look for any other file that imports `Media` as a namespace.

The risk is in the int values. The combo stores ints, and actions keep their screen as the enum, so if the library reordered or renumbered members while renaming them, saved actions would load with the wrong screen. I need to confirm the underlying values are unchanged. The default branch still sends unknown or out-of-range values to primary, which stays the intended fallback. A test should pin down that each `MultimediaScreen` member round-trips through `SelectedValue` to the matching list entry. It should also check that an unlisted value selects primary, and that the int for each member matches what saved actions already hold.